The online parameter pages name the same two data sources under different aliases. The stored/cached values appear as LastStored, Offline, DataContainer, ParameterSet or CachedOrDefault, and the device as Live or DataSourceDevice. Each page should use one consistent pair of names, so the pages read alike and are easier to maintain.

This page calls RefreshControlData with DataSource.LastStored in two places. One is in PageControlLoaded, where the stored values are shown before the first cyclic read a tick later. The other is in the event handler, for each OfflineDataUpdateMessage. Sibling pages ask for the same stored values under other names: Offline, DataContainer, ParameterSet and ParameterExposure.DataSource.CachedOrDefault. For the device they use Live or DataSourceDevice. The comments make clear these all mean "cached values" or "device". I settle on Cache and Device everywhere and change this page's two LastStored calls to Cache.

The aliases could be kept as obsolete members. Leaving them would let the drift continue, so every caller moves to the new names. The enum definition probably has to change, and I still need to search for any remaining references to the old names. Where the old members shared a value, behaviour should stay the same. A build, plus a check that the initial load and offline updates still fill the controls from the cache, should confirm it.